Two gaps in the ProductionProgrammer tests. The first is that nothing checks what a DALI script does when no interface device is selected: it should fail and tell the operator the device is null. The second is that appending a single value to the data file after earlier writes is never checked. Both paths should be covered so that regressions show up.

The test P6_AThrowingScriptFailsAndAStoppedOneIsAborted begins by selecting an interface with one gear. So it only covers scripts that throw or are stopped while a device is present. The case where a script runs with no interface selected is never tried. I want the test to run a trivial DALI script, "return true;", through RunAsTheWorkViewDoes before any selection. It should then assert that DidFailExecutionOfLastScript is set and that a screen line contains "DALI Interface Device is null". Doing this at the very start of the existing test is the cheapest way to guarantee there is no selection. A separate setup would need to reset state that this test already starts without.

The data-file test checks rows written earlier and result.txt. It does not check a later call to DataFile_AddData with one value. After those asserts I call DataFile_AddData(7). Then I scan every line of every CSV in the folder for one ending ";7;". That covers the value being appended correctly, and it does not depend on which file name is used.